The card-numeral code in the CardGame namespace carries single-use temporaries that add noise: a copied loop bound, a throwaway card object, and a duplicated offset value. Tidy these spots so the logic reads directly, and keep the cards generated and laid out exactly as today.

In the method that clears numerials and walks the number string, the length is copied into amount before the loop, even though it is used only once. GenerateNewCard builds a Physics object into temp just to add it to text. ApplyNumerals sets extra to 4 and then copies it into offset, and extra is never read again afterwards. None of these names tell the reader anything, so inlining them is the natural move. I am not restructuring further, for example by turning the 4 into a named field, because that widens the change beyond pure cleanup.

I need to confirm each edit keeps behaviour. Reading number.Length on every iteration matches the copied value as long as number is not reassigned inside the loop, and in the lines here it is only read. ApplyNumerals still starts its loop at offset, which stays 4. A test should pin down that, for a given seed of random, the suits, numerals and card count come out the same as before.